The miscellaneous part of the `Win` class has become a grab-bag. Script loading, the script variable accessors, the fading effect-sprite helper, and the camera, movement and sprite-list helpers all sit there under section headers that no longer describe what follows. One header still points at the interpreter's file. There is also an unused import. `DrawIcon` chooses between two icon sheet fields depending on kind, although items and skills use the same sheet. I want each helper kept beside the code it belongs to, with accurate headers and unchanged game behaviour.

Today this partial of `Win` opens with a header claiming "engine entry points (start / mode loop)", but under it are only `HideNotify`, the direction-key checks and an empty `MenuMessage`. Next comes a block headed as the script interpreter, with a pointer to Win.Script.cs. It holds `Script_AddNpc3`, `LoadStaticScript`, `InitStaticScript`, `GetVar` and the value/state getters and setters. After it is a "map, camera, movement" block with the four-argument `Script_SetScreenLocal`, the two `CheckNpcMove` overloads and `SpriteAdd`. The later headers ("items, shop, messages", "save, settings") also overstate what sits beneath them: only `AmdUseGood`, a message helper and the play-time getter.

Because `Win` is a partial class, these methods can move freely between its files. Callers keep resolving them through the same class, so relocating them changes no behaviour.

Script loading and the variable table go into the interpreter partial, next to `LoadScript` and the value lookup that already falls back to `GetValue`. The `Script_SetScreenLocal` shorthand goes beside its five-argument overload in the map partial. The `CheckNpcMove` wrappers go beside the coordinate-based `CheckNpcMove`. `SpriteAdd` and `Script_AddNpc3` go with the world list there as well.

`Script_AddNpc3` calls `Convert.ToInt32`, so whichever file receives it needs `using System`. I still need to confirm the map partial has it. Once the moved code is gone, the interpreter file should be able to drop its own `using System`. I also want to verify nothing left here uses `System.Text`; I believe nothing does, so that import can go.

While the variable helpers move, `Script_AddValue` and `SetValues` are identical bodies. I'll make the first delegate to the second so the write path exists once. Keep the semantics exact: `GetValue` and `GetState` return 0 for an unknown name, and only the setters create a `Var`. `GetVar` assigns the index from `vars.Count` before inserting.

`MenuMessage` stays an empty method, but it needs an explanation rather than silence. As far as I can tell, the only list menus are the children of type-10 items. Those never enter `Menu.menus`, and `Menu.childItem` stays -1, so this hook is never invoked; item menu command 047 moves them instead. A short comment saves the next reader from hunting for a caller.

For `DrawIcon`, kind 0 currently reads `ani`, any other kind reads `aaw`, and a single null guard checks whichever was chosen. Items and skills share one icon sheet, and `ani` and `aaw` refer to it. The kind branch is therefore dead weight, and it suggests a second sheet that does not exist. I'll draw from `ani` for every kind and keep the null check so nothing is drawn before the sheet loads.

The alternative is to leave the selection in place and keep both fields meaningful. That would only make sense if a separate skill sheet were planned. If the two fields ever diverged, `aaw` users elsewhere would need checking, so I want to look at where both are assigned before settling this.

Tests should pin a few things down:
- `DrawIcon` with kind 1 draws the same module index from the same sheet as kind 0, and does nothing while the sheet is null.
- `GetValue` and `GetState` on an unknown name return 0 without adding an entry.
- `Script_AddValue` then `GetValue` round-trips.
- `LoadStaticScript` caches by path and skips empty lines.
- `Script_AddNpc3` still yields a type-10, unhittable, six-frame sprite offset from its owner.
- The project builds with the imports trimmed.